Setting up the filtered, sorted sub-item view for a scan object leaves the item type for the visibility filter unstated, which the compiler may not be able to infer. The item type should be explicit, and the helper should also be callable directly on a view.

The scan object builds SubItemsView over _subItems and passes it to SiCSidePanelHelper.InitializeCollectionView with an implicitly typed lambda, item => item.IsVisible. TItem appears only in Func<TItem, bool>, and the view is a non-generic ICollectionView. That means the compiler probably has nothing to infer TItem from, unless some other overload resolves the call, and that still needs a look. I am also making the helper's first parameter a `this` ICollectionView so it can be used as an extension method. Existing static calls stay valid, so every caller can be fixed the same way. I could type the lambda parameter instead. I prefer stating the type argument, SiCScanObjectSubItemViewModel, because it is one uniform edit across all callers: the system menu, the adapter options, and all three case-detail views.

The filter and live-shaping property lists do not change, and neither does the "SortIndex" sort. I still need to check how the helper treats items that are not TItem. A test should confirm that hidden sub items are filtered out, that the rest appear in SortIndex order, and that toggling IsVisible refreshes the view live.